Once the SMTP gateway server has been stopped, starting it again does not bring it back into service, even though the stop path already tries to allow a restart. A stop followed by a start should leave the server accepting and handling mail as before.

Right now `SmtpGatewayServer` holds one readonly `_cancellationTokenSource` for its whole lifetime. Stopping cancels it, swallows the expected cancellation, and sets `_serverTask` to null so Start can run again. But the token source stays cancelled. A later Start probably hands that same cancelled token to `SmtpServer.SmtpServer`, which ends at once. So the restart that the comment promises never happens in practice.

I'll drop `readonly` from the field. At the end of the stop path, once the server task has finished, I'll dispose the old source and create a fresh one. Doing it there, rather than in Start, means Dispose always sees a source that is still live. I should check that Start and Dispose still behave correctly with a field that can be replaced. The test should stop the server, start it again, then connect and run the normal auth and send flow against it.